When no batch timing was run, the measurement report names a fixed count of detail lines, and it recognises a picture fill by a hand-typed kind name. If the batch size or fill naming changes elsewhere, the report drifts out of step. Both should follow the project's shared definitions.

When `report.Batch` is null, the report writer says that the timing of 500 detail lines was not run, with 500 typed in place. It also appends " as a picture" only when `sheet.Fill.Kind` equals the string "image". Both values duplicate facts owned by the measuring code. If the batch line count or the fill kind naming changes there, this text quietly goes wrong and no compile error flags it. I will refer to `MeasureBatch.Lines` and `MeasureFill.Image` instead. No other file changes, so these probably already exist. I still need to confirm that `Lines` holds the count the batch really runs, and that `Image` has the same type as `Fill.Kind`.

A comment beside the literals would not keep them in sync, so I am not choosing that. The rest of each line (transparency percent, the " (read back " branch) stays as it is. A test should pin two things. The null-batch message must carry the shared line count. An image fill must still produce " as a picture", and any other fill kind must take the read-back branch.